The plugin's editor palette has only one Excel entry, so a user who builds an automated process has no way to place separate find, read, update or delete steps against a spreadsheet. Those four Excel operations should appear as their own tabs in the editor, next to the existing Excel entry and before the database group, so that they can be dragged into a process like any other step.

The editor is filled by building a ParamsBase for each process type, setting its Name to an AutomatedProcessTypes value and its Img to the default plugin image, and then passing it to editor.Tabs.AppendTab. The Excel entry is the paramsBase2 block, and its tab id is kept in excelBaseId. Right after it, paramsBase3 opens the database group of SQL Server, MySQL and ODBC. So any new Excel operation has to be appended between those two blocks, or it will land inside the database group.

I'll follow the same pattern four times, for EXCEL_FIND, EXCEL_READ, EXCEL_UPDATE and EXCEL_DELETE, each with the default image. I'm not keeping the returned ids, because only the base Excel tab seems to need excelBaseId; that still needs a look. The constants probably need adding to AutomatedProcessTypes. Each name may also need a matching handler wherever process types are turned into steps and run, and that also needs checking. A test should confirm that the four tabs appear in order after the Excel tab and before the database spacer, with the expected names.